When a model's key column is not "Id" or not a long, Dapper-backed history breaks. Fetching all versions or a version as of a date uses the wrong column and type. History should work under the model's own KeyName and KeyType, returned under that name.

The history SQL in DapperHistorySqlBuilder joins the details table on e.Id and filters with e.Id = @Id. So a model whose KeyName is something like "Num" points at a column that does not exist. The generated entity also hard-codes long for its Id and for the detail's EntityId, whatever model.KeyType says. My plan is to select e.{KeyName} as Id, join and filter on config.KeyName, and emit model.KeyType for both properties. I prefer aliasing in the query to renaming the entity property, because the rest of the pipeline probably still maps through IEntity's Id. I still need to check how the response puts the value back under the configured key name. An int key also needs the GetValueSyntax path to parse cleanly.

The test configures Tariff with KeyName "Num" and KeyType "int". It adds a row, updates it with CreateHistory, and asserts that GetHistories returns both levels under Num. It also asserts that GetHistory with a date one day ahead returns the latest level, 2.